The BackendWatchdog class summary labels its duties "Tasks" and tags them A through D, as if they were a checklist of work items. It should describe what the class is responsible for, so readers take it as settled behaviour and not outstanding work.

The XML doc summary on BackendWatchdog, which supervises the OfficeClawServiceHost child process, lists four items under a "Tasks:" heading and labels them A to D. Those items cover probing api_url /health on the ProbeInterval timer, keeping the Healthy / Degraded / Restarting / Failed / Disabled state machine, doing a bounded restart on an unexpected exit or on consecutive probe failures, and emitting watchdog_state and event logs. The words and lettering read like a work breakdown, so a reader may think these are plans and not what the class does. The item text itself is accurate, so I only need to change the framing.

I'll rename the heading to "Responsibilities:" and make the items plain dash bullets, fixing the wrapped line's indent to match. I'm keeping the wording of each item so nothing about behaviour changes. This touches comments only, so no code or test is affected. Other comments elsewhere may still refer to these items by letter and probably deserve a look.